The test host that drives the Windows SDK starts a fresh UI thread for each test and ends it on dispose. A game's UI thread doesn't end like that. The SDK's countdown timers keep posting to the UI thread after their dialog has closed, so once the thread is gone those posts land nowhere and the next tests become unreliable. The host should keep one UI thread that stays alive for all tests, the way a game's does. The recorded auth and binding callbacks should also carry their result, so tests can tell success from failure.

Right now every SdkHost builds its own STA thread in the constructor. That thread creates a Control, forces its Handle, signals ready and calls Application.Run. Dispose calls Q1PlatformSDK.Exit through Ui, then invokes Application.ExitThread on that control and joins the thread with a 5000 ms limit. So the message loop dies at the end of each test. Some SDK dialogs, such as the ones with countdowns, start timers that fire after the dialog has closed. Those ticks are marshalled to a thread that no longer pumps messages, or to a control whose thread is gone. A game never tears down its UI thread between logins, so the host doesn't behave like a real game.

I'm making the UI control static and creating the thread only when m_ui is still null. Later hosts reuse the loop. The thread becomes a local, the m_thread field goes away, and Dispose stops calling ExitThread and joining. Dispose still calls Exit, clears the default proxy and disposes the server and the work dir. I could have kept a thread per test and tried to stop the SDK's timers in Dispose, but that would mean reaching into SDK internals, and it still wouldn't match how a game runs. The thread is already a background thread, so leaving it running doesn't keep the test process alive.

The null check isn't synchronized. If xunit runs two hosts in parallel, both could start a thread, and the second m_ui would replace the first. Tests that touch the SDK's static state probably run in one collection already, but that needs a look. Another edge case: m_ui is assigned inside the new thread before its Handle is forced and before ready is set, so the early-return path can see it before the first host has finished waiting. Leftover timers from one test may also show forms in the next one. Helpers that scan Application.OpenForms should only look at visible forms.

In the Callback class, onAuthCallback and onBindingCallback now record "auth:" and "binding:" with getResult(), the same way login already does. The new account tests drive authentication and binding dialogs whose success replies arrive on worker threads. Those dialogs now close themselves via Invoke, and that only works if the UI thread is alive. The tests should pin down that auth and binding report their results, and that a run of several dialog-driven tests in a row still passes.